The AttachAccounts DB provider no longer builds against the current core DB library. Its data-access methods ask for connections by names the library doesn't offer, such as the LCS and GTSPMS accessors, and commit transactions with an error-action value it doesn't recognise. The provider needs to open its connections through the database names the library exposes today, with the DCD database as the home for this module's queries, and commit with the library's current "do nothing on error" option. This matters because the service cannot be built or deployed until every reference resolves.

Today every method in this provider class gets its accessor from PELRORIO_DB_FACTORY with a legacy identifier. Most use DBN._LCS_DB. The two default-SI readers, DB_Get_Default_SI_List and DB_Get_Default_SI, start from DBN._GTSPMS_DB, and DB_Get_Default_SI then swaps to the LCS accessor inside its try block. The three methods that commit their own work call CommitTransaction with OnErrorAction.Nothing: the LockStatus delete, DB_Get_Next_LinkNo after its increment or seed insert, and the Overdraft_Collateral_Master update. These names probably come from an older shape of the shared DB layer. Sibling providers in this module hit the same kind of break with CSDB, DCD and the Hogan* accessors, and with RaiseException and ThrowException.

The SQL itself already speaks the new vocabulary. It builds fully qualified names from PELRORIO_DBN.Instance().DCDDBName and CommonDBName. So the accessor should come from the matching DBN members, and DBN.DCDDBName is the natural choice for this provider. The commit calls move from OnErrorAction.Nothing to OnErrorAction.DoNothing. I expect that to be a pure rename with the same intent: the code already checks ExecuteSQL's boolean result and returns One_Record_Effected or a failure response itself.

I could add the old names back to DBN as aliases, and that would need fewer edits. But it would keep two vocabularies alive in the shared library and hide which physical database each call really uses. Pointing every call at the current member keeps the accessor and the qualified table prefixes in step. I'm not going to touch the query text, parameters or control flow. This is only about resolving references.

The risky part is unqualified table names, because they resolve in whatever database the connection opens. DB_Get_Default_SI carries a comment saying SSIDefinition is not prefixed and so resolves in the connection's own database. Once the accessor is DCDDBName, that table has to exist in the DCD database, and I should confirm it does. That comment still describes the swap as moving to the LCS accessor, and the swap now creates a second DCDDBName accessor, which makes it redundant. I want to look at both. DB_Get_Default_SI_List moves from the GTSPMS connection to DCD, so any unqualified names in its query need the same check. The same goes for DB_Read_Common_Data, which calls IsTableExists before querying. Statements that prefix DCDDBName or CommonDBName, like the LockStatus delete and the Deals join against GTD_Traffic_Monitor, do not depend on which connection runs them.

Other files in the module need the same treatment so the project builds as a whole. Those include the processing-status and collateral-master writer, the lock and business-date helpers, and the SI save routine. Some of them also move transaction begin and commit to DoNothing and drop using directives that no longer resolve. In this class the usings seem fine, but I'll let the compiler confirm that.

For tests, the first bar is a clean build with no reference to the removed names. Beyond that, I want to pin down a few behaviours. Deleting an ATTAC lock held by the same user commits and returns One_Record_Effected, and locks held by other users or under other object codes stay in place. DB_Get_Next_LinkNo still increments and commits, or seeds on first use, and returns consecutive numbers. The OD collateral update commits on success. The default-SI lookups and common-data reads still return rows under the DCD connection, which shows the unqualified tables resolve there.